When the drag-orbit camera's view of the target is blocked by geometry on the occlusion layer, it does not stop at the obstruction. It moves to a spot that depends on how far away the wall is, and it can end up somewhere other than just in front of the wall. The camera should be pulled in to sit at the blocking surface, so the target stays visible.

Today DragMouseOrbit clamps `distance` using scroll input and linecasts from `target.position` to the camera's position against `Layermask`. On a hit it runs `distance -= hit.distance`. The hit distance is measured from the target, so that is the spot where the camera should be. Subtracting it instead gives a distance that gets shorter the farther away the obstruction is. A wall near the target hardly pulls the camera in at all, and a wall near the camera pulls it close to the target. In the first case the camera can end up behind the occluder.

The fix is to assign the hit distance directly. The existing comment says the stored value is meant to drop and not spring back out, so I keep that design and only change how the new value is computed. A hit only happens closer than the camera's current position, but `distance` has already been changed by scroll input, so this can also lengthen `distance`. The bounds of the scroll clamp still need a look. I'll update the comment above the linecast to match. A test should place an obstacle between the target and the camera and check that the camera ends up at the obstacle's distance.